The email folder logic in the EmailVM view model is hard to read because several private helpers carry misleading or misspelled names. One method has a typo ("Heigest"). Others still say "Document" although they only insert or update email folders, and the parameter names say the same. A folder-list parameter is called as if it held emails. Anyone reading or searching the code is misled about what these pieces handle. Please give them accurate names that say they work on email folders. Behaviour must stay exactly the same.

EmailVM's folder handling works, but its vocabulary is wrong in several places. The ordinal helper that finds the next sort position among a parent's children is spelled GetHeigestOrdinalToSortItems. The method that loads the parent entity and inserts a new folder is AddNewDocumentIntoDatabase, though its parameters are EmailFolderModel and its summary talks about folders. MapUpdateDocument copies Name, Index, FontColor, FontIsBold, NumberCommonKey and Password from an EmailFolderModel onto an EmailFolder, but its parameters are documentToUpdate and currentDocumentItemModel. ExpandEmailFolderStructureItem takes a list of EmailFolderModel called _emails. I suspect these names were carried over from a similar document view model, but whatever the cause, they misdescribe what the code handles now.

The need is readability and searchability, nothing more. Searching for "EmailFolder" skips the insert and map helpers, and searching for "Highest" finds nothing. Someone reading the save path sees "AddNewDocumentIntoDatabase" next to CurrentEmailFolderModel and has to stop and check whether documents are involved.

I am choosing a plain rename and not a broader refactor. The code suggests other improvements. The save path blocks on .Result from GetEmailFolderAsync, and it calls UpdateEmailFolderAsync without awaiting it. The local variable xamlFileToUpdate is also misnamed. Folding any of that in would turn a zero-risk rename into a behaviour change that needs its own review, so I keep the method bodies identical and only change identifiers. I will rename to GetHighestOrdinalToSortItems, AddNewEmailFolderIntoDatabase and MapUpdateEmailFolder. The parameters become emailFolderToUpdate, currentEmailFolderModel and _emailFolders. I keep the leading-underscore style on the ExpandEmailFolderStructureItem parameters so the signature stays consistent with its siblings. xamlFileToUpdate is arguably worth renaming too. I leave it for now to keep the scope to the helpers and their parameters.

Every reference has to move together. The ordinal helper is used when CurrentEmailFolderModel is built for a new child. The insert helper is called in the save branch before the ID is assigned. The map helper is called in the update branch. Inside MapUpdateEmailFolder every assignment and the return must switch to the new parameter names, including the Password line. That line passes the model's password and the same integer array to StringOperationHelper.EncryptWithDefaultPublicKey exactly as before. Inside ExpandEmailFolderStructureItem the foreach must iterate _emailFolders. All of these are private members of a partial class, so other partial files could in principle call them. The compiler will flag any missed reference, but I still want to search the other parts of EmailVM before calling it done.

There are few edge cases in a rename. Parameter renames could matter only if some caller used named arguments, and since these are private that would surface as a compile error, not a silent change. The XML doc comments already describe folders, and they mention neither the old nor the new method names, so they need no edits. Reflection or string-based lookups of these method names seem unlikely for private helpers, but a quick search for the old names as strings costs nothing.

Tests should pin down that behaviour is unchanged. If there is coverage around EmailVM, I would check a few things. The ordinal for a new child is one more than the highest sibling, so children with 2 and 5 give 6, and no children or a null list give 1. A saved new folder gets the ID returned by the insert. An update writes the copied fields onto the loaded entity. A clean build plus any existing tests passing is the real acceptance bar here.